When a user lists the folders of a given type, every root folder of that type appears, whatever its permission settings. Private folders show up for users who do not own them, and group folders show up for users outside the group. Root folders should follow the same public, owner and group visibility rules as other folders.

The query joins digitalarchivedirectory to assetsgrouppermissions on the caller's @p_groupId and the folder's FolderIdentifier. Its where clause is an OR of two branches. The first branch matches any folder with IdParent = 0 and the requested Type, with no other condition. The second branch also matches on Type, and according to the comment above it, it applies the public, owner and group rules. Any root folder therefore passes through the first branch, and its PermissionType is never consulted.

I could move the permission test outside the OR so it guards both branches. But the second branch may combine its own conditions with the permission rules in a way I would have to restructure. So I will add the same three rules to the root branch: PermissionType 0 is visible to all, 1 only when CreationUserId = @p_userId, and 2 only when a group-permission row matched @p_groupId. Then I will update the comment. @p_userId and @p_groupId are already used in the query, but I still need to confirm they are filled in the parameters array. One edge case: a root folder with any other PermissionType value will now be hidden, so I should check whether such values exist. Tests should cover a root folder of each permission type, viewed by an owner and a non-owner, and by a member and a non-member of the group.